Dragging or clicking the position slider in the main window never seeks playback to the chosen point. While a stream plays, the player's own tick work never runs, and the time display is updated off the UI thread. Releasing the slider should seek, and stream playback should tick like file playback.

Today the window keeps a `_dragStarted` flag and has a value-change path that sets `_player.Position`. Nothing handles the thumb being let go or the bar being clicked, so the flag probably stays set and the ticker keeps fighting the user. I want a mouse-up handler that clears `_dragStarted` and seeks to `PositionSlider.Value`. That makes release a place that seeks, and the ticker can move the thumb again afterwards. The handler still has to be wired to the slider in the XAML.

In `UpdatePlayerTicker`, the stream branch only calls `MainPlayer.UpdatePlayerTimeFromStream` and returns, and it does so from the ticker's thread. I'll call `_player.UpdatePlayerTicker()` first so the player counts the stream's time, then marshal the UI update through `GeneralAppHelpers.InvokeOnUiThread`. The early return stays, so streams still skip the closing and stopped checks. A test should pin down two things: releasing the slider sets the player position to the slider value and clears the drag flag, and a stream tick advances the player before the display updates.